The private helper that copies property values when a PropertyValue snapshot is built is named CloneCurrentValue. It is used for both the current and the original value, so the name misleads readers. Rename it so the name reflects what it does. Behaviour must not change.

When this method builds a PropertyValue from `_currentValue` and `_originalValue`, it passes both through the same private helper, `CloneCurrentValue`. It does this in two places: for non-link properties, and for link properties that are the source side of a one-to-one relation or are collections. The helper only looks at the value it receives. It checks for `ValueType` and clones from there, and nothing in it is tied to the "current" slot. So a call like `CloneCurrentValue(_originalValue)` reads as if the wrong value were being cloned, and that invites a bogus fix later.

I'll rename it to `CloneValue` and update all four call sites. I won't split it into two helpers, because the logic is identical for both values. The method is private, so any other callers can only be in this class and probably there are none beyond these. I'll still search the project to confirm. Since nothing else changes, I don't need a new test. The existing snapshot tests should keep passing, and they show that both the original and current values still get copied.